The Jce struct serializers are cluttered with redundant casts such as (string), (long), (int), (bool) and (object) on arguments to Write and on results of Read. These make the code noisy and harder to review. They should go, and serialization behaviour must stay exactly the same.

In PlayMatchVod, WriteTo casts sTitle and sUrl to string before passing them to _os.Write with tags 0 and 1. ReadFrom casts the result of _is.Read back to string. The fields already have those types, so the casts do nothing. The same pattern runs through many sibling structs with long, int and bool fields, and through (object) casts on list arguments. I'm dropping the casts across all of them. Overload resolution on the field's own type should probably pick the same Write overload the cast picked, and Read presumably returns the type of its first argument. I still need to confirm both on JceOutputStream and JceInputStream before relying on it.

I'm leaving the generic list reads such as Read<List<string>> alone for now, casts included. The (object) write casts are a place where overload choice could change: once the cast is gone, the list argument may bind to a more specific overload. I'll check that the resulting wire format is identical. Nulls need care too, for example sTitle in ShowVodList, which may be null. Removing the casts must not make a call ambiguous. A round-trip test per struct should pin down the tags, the default values when a tag is missing, and the exact bytes.